Constructing a bitmap layer with no document, as the snapshot and file-load path does before Assign fills in the pixels, fails on runtimes where the Document type cannot be loaded. Document carries WPF-typed panel fields, so under Mono the type load fails even when the document argument is null. That blocks exercising the layer engine (strokes, selection mask, layers and their snapshots) in a test suite that runs without WPF. A document-less layer should be created and used without ever touching Document. Behaviour when a document is present should stay as it is.

Today the BitmapLayer constructor calls GetDocumentSize, and that method does the null check itself, returning Document.Size or Size.Empty. The check is correct logically, but it happens inside a method whose body refers to Document.Size. When the JIT compiles that method, or inlines it into the constructor, it resolves the Document member and loads the type. Under Mono that load fails because of the WPF fields, even though the reference is never reached at run time. So the null guard is in the wrong place.

I'll move the test into the constructor, as document != null on the parameter, and fall back to Size.Empty there. GetDocumentSize then just returns Document.Size and is only reached when a document exists. I'll mark it NoInlining so the JIT can't fold the Document access back into the constructor. Moving the check alone would not be enough if the call were inlined. The comment explains why the method stays out of line, so nobody "tidies" it away later. The other call sites of GetDocumentSize, such as the cropping path and its PlaceOnDocument call, run with a document. They probably still need a quick look to confirm that none of them can be reached from a document-less layer.

While here I'm tidying two things. The IsEmpty branch in the crop path is redundant. Rectangle.IsEmpty means every field is zero, so SubSurface(area) and Location plus area.Location give the same result as the special case. The explicit Fill(Pixel.Empty) calls after new MemorySurface are probably redundant too, if fresh surfaces start zeroed and Pixel.Empty is all zero. That is worth confirming in MemorySurface before I rely on it. The opaque white fill has to stay.

Tests should build bitmap and text layers with a null document, Assign pixels to them, and round-trip the snapshots. They should also check that an opaque layer still gets its white fill when extended.